On the readings page, two things in the main form are broken. The small lock/unlock button next to the readings grid shows no icon, so users cannot tell whether readings are locked. It also stays put when the window is resized instead of staying in the bottom-right corner beside the grid. The statistics chart has no plotting area or data series. Computing statistics therefore has nowhere to draw the per-module temperatures and likely fails. The button should show a closed or open padlock and stay in its corner, and the chart should plot one point per read module.

In `InitializeComponent`, `btUnlockReadings` already has `ImageIndex = 0`, but no `ImageList` is assigned to it. The index points at nothing and the button renders blank. It also has no `Anchor` set, so it keeps its fixed `Location` of (846, 414) from the top-left. Meanwhile the readings grid it sits beside probably stretches when the form grows. `chartWykres` gets a location, name and size but no `ChartArea` and no `Series`. Any code that touches `Series[0]` will throw, or draw nothing. The statistics handler `btObliczStatystyki_Click` probably adds its points there, and that still needs a look.

For the icon, I want the two padlock bitmaps, closed and open, to come from the project resources. The generated `Properties.Resources` class is gaining `klodka_zamknieta` and `klodka_otwarta` accessors. I'll add an `ImageList` to the form, created through `this.components` so it is disposed with the form. It gets filled with `Images.Add` from those two resources, closed first so that the existing `ImageIndex = 0` means "locked" and index 1 means "unlocked". The designer's usual alternative is an `ImageStream` serialized into the form's resx. That would duplicate bitmaps already in project resources and leave an opaque blob behind. Referencing the resources keeps a single source of truth. Whatever code toggles the lock probably flips `ImageIndex` between 0 and 1, and that order has to match. I still need to confirm it.

The button gets `Anchor` set to Bottom | Right. It then keeps its distance from the bottom-right corner on resize, which is where it belongs next to the grid.

For the chart, I'll declare a local `ChartArea` named "ChartArea1" and a `Series` named "Series1" bound to it. They are added to `chartWykres.ChartAreas` and `chartWykres.Series`, the standard designer pattern. This gives the statistics code a `Series[0]` to fill. I'm not building the series in code at click time. The chart should exist in a valid state as soon as the form loads, and the designer is where the other controls are defined. The field declaration for the new image list goes next to `timer1` with the other components.

A test should pin the statistics behaviour. With five modules where one has no temperature, the sum should be "-3.25", the mean "15.6" and the maximum "25.75". The chart's `Series[0]` should end up with exactly 4 points, so unread modules are left out of both the numbers and the plot. That test only runs if the series exists at construction. It would also be worth checking that the unlock button's image list has two images and starts on index 0.